When a package file can't be read, the access export settings view model throws out of the PackageFileName setter. A host binding, or a scripted host, then has to catch the exception. This also happens when a previously saved package file has since been deleted and the settings view opens again. The wanted behaviour is to report the problem on the error output and clear the file name and entries. No exception should escape.

Today the test expects setting PackageFileName to a missing path to throw. Only afterwards does it check that the name is empty, the entries are gone, and the path was written to Console.Error. The export host wraps the SetValue in a catch for TargetInvocationException and relies on "the host's view binding absorbs it". That is fragile. It also leaves a gap: a saved package file that has vanished by the time CreateReportSettingsViewModel builds a fresh view model probably throws, or at least isn't cleanly reported. I'd rather the setter report the failure itself, clear PackageFileName to empty, and empty PackageEntries. The restore path would then go through the same handling. Callers detect failure by an empty name, and the host returns 1 in that case instead of catching.

For the test, I write a bundle and save settings with it, then delete the bundle file. Opening a new view model through AccessExportHandle should give an empty PackageFileName and mention "bundle.xml" on the error output. Setting the missing path must not throw. It should leave the name and entries empty, and the error output should mention "missing.xml".